The controls on the Offical letter form (namespace Acc.Offical) do not say which database they belong to. Their CurrentNamingControlDataBase is set to None: the date, letter number, subject, received-date and received-number text boxes, plus the priority and private-type labels. This also happens on sibling letter forms, where the same controls are set to None or Default. Any behaviour that depends on that setting, such as history lookups, does not resolve against the fiscal-year (SalMali) database these letter forms work with. All of these controls should consistently point at the fiscal-year database.

In this designer-generated InitializeComponent, every custom control has its CurrentNamingControlDataBase property set to CL.General.NamingControlDataBase.None. That covers txtDateAdd, txtLetterNumber, txtSubjectLetter, txtDateLetterRecived, txtLetterNumberRecived, lblPriority and lblPrivateType. Several of these controls also carry a HistoryString, for example "PayNameKargah", "PayShomareCart" and "OfficalSubjectLetter". The property probably tells the control which database to use for naming or history, so with None those features have no defined database to work against.

The need is consistency. The same letter controls appear on other forms: another Acc.Offical form where they are set to Default, a GarbeZo form, and a GeneralFRM.FennotroControl.Offical user control where they are set to None. All of them are being moved to DataBaseSalMali. Letters belong to the per-fiscal-year data, so the controls should name that database explicitly. Leaving it as None, or as Default, probably depends on whatever fallback the CL library applies, and that could differ from form to form.

The simplest approach is to change the enum value in the designer file for each affected control and nothing else. I could instead set the property in code after InitializeComponent, or change the control's default value in the CL library. A runtime override would hide the value from the designer and could drift away from it. Changing the library default would affect every consumer, far beyond these letter forms. So I set the value per control in the designer, which is also what Visual Studio would write if I changed it in the property grid.

Labels are included on purpose. lblPriority and lblPrivateType also expose CurrentNamingControlDataBase and NameField (currently empty here), so they should be set the same way for consistency, even though a label probably does less with the setting. txtDateLetterRecived and txtLetterNumberRecived have HistoryType None, so the change matters less for their history, but I still update them so no control on this form is left at None. Other properties such as HistoryString, HistoryType, anchors and locations stay exactly as they are.

The other letter forms I've named need the same treatment. After this I should check every designer file in the Offical area and search for any remaining NamingControlDataBase.None or Default on these letter controls, so none is missed. I also need to confirm that DataBaseSalMali exists in CL.General.NamingControlDataBase, since the designer will fail to load if it does not.

Since this is designer code, a test would be a simple check after constructing the form. Every control that has this property should report NamingControlDataBase.DataBaseSalMali. A manual check is also worth doing: open the form in the designer to confirm it still loads, then run it and confirm that history suggestions for fields such as txtSubjectLetter come from the current fiscal-year database.